When an agent replies on a help-desk ticket chat, the push notification lands in the agent's own browser and never in the browser of the employee who should receive the message. The receiver needs to get the push so they know a reply arrived.

In the help-desk AddEdit action, the WebTokenId that goes to the push notification is read from the session's ESSEmployee. That is the signed-in sender, so the sender's own browser token is what gets notified. The person the message is meant for is objOnboarding_EmpHelpDeskTicketActivity.RecivEmployeeId, so their token is the one the push needs. I'm keeping the session only for EmployeeId, which correctly identifies the sender.

The receiver's token isn't on the incoming model, so I'll look it up from the Employees table by RecivEmployeeId. objEmployeeDAL.eTime_ExecuteScalarStrWithParameters with a parameterised query does this in one line without adding a new DAL method. If the receiver has never registered a browser, the value comes back empty or null. How the push code downstream handles that still needs a look. The test should give sender and receiver different tokens, catch the outgoing push request, and assert that include_player_ids contains the receiver's token.